The host example's live job only feeds frames through the simulation interrupt, so nothing exercises the host's direct frame path, IAcqReceiver.OnFrameData, or the affiliate frames that can travel with a frame. That path currently drops its affiliate frames, and no run would notice. I want the live job to optionally push each frame through OnFrameData with an affiliate attached, and to read both back with matching times and checksums. I also want it to simulate a real-time handler that fails on one chosen frame, so tests can check how a failing frame is handled.

Today `Run(double[] times, realTime, alignment)` starts the host and creates a live record with a Tissue2D mode. It sets the frame spec through transactions and goes live. Each frame n is then fed through `SimulationAcqAdapter.InterruptSimu` at `StartTime + times[n]`. `FedChecksum` adds up the bytes the buffer should end up holding: the inverted bytes when the real-time `Invert` handler is attached, the raw bytes otherwise. The job waits until `ImageReadyCount` reaches `times.Length` or five seconds pass, then freezes and reads back. Every frame takes the simulation route, so the public `OnFrameData`, which takes an array of affiliate frames, never runs. That is how it could drop those affiliates without any run showing it.

I'll add an `affiliates` flag. When it is set, each frame goes to `((IAcqReceiver)AcqAdapter.Instance).OnFrameData` with the same stream, time and size arguments, plus one `AffiliateFrame`. The affiliate's bytes are the frame's bytes inverted, with `SampleSize` 1, type BMode U8, and `TimeOffset` of `Period / 2`. Using inverted bytes means the affiliate differs from its parent and yields a different checksum, while `FrameBytes(n, true)` already produces it. The half-period offset keeps each affiliate strictly between its own frame and the next. The read-back times should then interleave, for example 0, 0.03125, 0.0625, 0.09375 for frames at 0 and 0.0625. I need a second unmanaged buffer, `aff`, freed next to `src`. It is reused on every iteration, which assumes `OnFrameData` copies the data before returning. The real path probably does, but I should confirm that.

With affiliates, the expected checksum per frame is the inverted bytes plus the raw bytes. One comes from the frame and one from the affiliate, and since the sum doesn't care about order, the existing expression extends cleanly. I'm not routing affiliates through `InterruptSimu`, because it has no affiliate parameter. The point is to cover the path a real host uses.

Separately, I'll add `failFrame`. When the real-time handler is attached, `Invert` gets the failing frame's time and throws `InvalidOperationException` when `input.FrameTime` equals it. I compare against `times[failFrame]`, not `StartTime + times[failFrame]`, on the assumption that `FrameTime` at the handler is relative to the run's start. That needs checking, or the throw never fires. The failed frame contributes nothing to `FedChecksum`, and the wait loop expects one fewer `ImageReady`. Otherwise every failing run would sit out the full five-second deadline. A default of -1 keeps existing callers unchanged: `failTime` becomes -1, which no fed time matches. The flag really only makes sense together with `realTime`, since without the handler nothing throws.

In `Main`, I'll add a run of two frames at 0 and `Period` with affiliates, so the example itself exercises the direct path. The doc comment on `Run` has to describe both new options: that affiliates follow their frame, which stays but is disabled, and that the handler throws on `failFrame`. The file needs `Alsaren.Acq` for `AffiliateFrame`.

A test should run two frames with affiliates and pin down two things. The read-back times must include the affiliate times interleaved at half-period offsets. `ReadChecksum` must equal `FedChecksum`. Before the fix in `OnFrameData`, the times would be missing the affiliates and the checksums would disagree. A failing-frame test can then check that the remaining frames still land and the checksums still match with the failed frame excluded.